GetPollContext makes downloading opt-in: callers must pass true to fetch a poll context that is not on the device. Fetching a missing context should be the default, with callers opting out only when they must stay offline. Otherwise callers that forget the flag silently get null instead of a usable survey.

Today GetPollContext(pollId, pollVersion, download) first checks IsPollContextDownloaded. If the context is stored, it returns LoadPollContextAsync. If not, it calls DownloadAndSaveSurveyContextAsync only when download is true, and otherwise returns null. A bare false therefore means "don't fetch", which is easy to pass by mistake. I want the flag to express the exception instead, so I'm renaming it to localOnly and flipping the branch. When localOnly is set it returns null, and otherwise it downloads. The stored-context path stays exactly as it is, so the flag only matters on a cache miss.

This changes what true and false mean for every caller without any compile error, so each call site has to be flipped. The offline test needs this: the null check for poll 102 should now pass false, and the cached 101 context should be fetched with true. Other callers in the project still need a look. The tests should pin down that localOnly returns null on a miss without downloading, and that a cached context loads no matter what the flag is.